The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their text without regard to letter case in Equals, but GetHashCode is case-sensitive. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case also compare equal. Equality should be case-sensitive and consistent with the hash.

Right now Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already say the two disagree. So "A" and "a" are equal but can land in different hash buckets. Worse, JSON string values that differ only in case count as the same payload. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the contract, but it would lock in the wrong semantics for JSON, where case is significant. So I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

Behaviour stays the same in other respects. Whitespace and key-order differences still make two instances unequal, and a plain model is still compared through its indented ToJson output. The comments mentioning case-insensitivity and the hash mismatch need rewording or dropping. The same pattern recurs in many sibling wrappers in this namespace, so each one needs the same edit. A test should pin down three things: strings differing only in case are unequal, identical strings are equal, and equal instances produce equal hash codes.